BaseUri's public members say nothing about which string arguments may be null. The string constructor needs a real URL. CreateHttpUri and CreateWebSocketUri deliberately accept null and treat it as the base address. Callers and the IDE's nullability analysis cannot see this contract. The parameters should carry JetBrains-style nullability annotations so tooling warns on misuse.

Right now the BaseUri(string baseUrl) constructor hands its argument straight to Parse, so it depends on getting a real string. CreateUri is the opposite: it checks string.IsNullOrEmpty(path) or path == "/" and then resolves to the base itself. That makes null a valid path for CreateHttpUri and CreateWebSocketUri. None of this is stated in the signatures, so a reader or analyzer has to dig into the implementation to find it. I want baseUrl marked NotNull and each path parameter marked CanBeNull, including the private CreateUri, so the annotation sits where the null check lives.

The project uses no JetBrains package. The annotation attributes are declared as internal classes inside the XML schemas file, and only PublicAPI and UsedImplicitly exist there. I'll move that namespace into its own file, add NotNull and CanBeNull next to the existing two, and add using JetBrains.Annotations to this file. These attributes have no runtime effect, so behaviour stays the same. A test could still pin down that a null or "/" path gives back Http or WebSocket unchanged.